The Inner protocol handling is full of bare magic numbers: the command byte position (3), the ticket command (230/0xE6), the identification command (216), the ACK value (6) and header sizes. These are repeated across states and ticket parsers, which makes the code hard to read and easy to break. Every place should use one set of named protocol constants.

In this state class, VerificaBilhete treats a packet as a ticket when it has more than 3 bytes and byte 3 equals 230. The identification handling requires a TipoDados response, more than 27 bytes and byte 3 equal to 216. It builds NumeroInner from bytes 26, 27 and 5, then acknowledges with SendResponse(..., pacote[3], 6). The same literals show up in the other states and ticket parsers, sometimes in decimal and sometimes in hex (230 here, 0xE6 elsewhere). That makes it hard to see that they mean the same thing. I'm swapping them for members of the shared Constante class: POSICAO_COMANDO_INNER, COMANDO_TICKET, COMANDO_IDENTIFICACAO and COMANDO_ACK. This file probably needs the Brimeno.Inner.Constantes using as well, like its siblings. Behaviour must not change, so those constants have to keep exactly these values.

I'm leaving the 27 length threshold and the 26/27/5 identification byte offsets literal. They are specific to this one message. The behaviour to test is unchanged acceptance and NumeroInner results, plus ACK byte 6 echoing the command.